After a measured sweep, the global treble fine-correction preview comes out wrong. The sweep's phase already has its base delay removed, yet the preview subtracts that base again. The preview should reflect only the residual delay, so that applying it does not overshoot.

Right now the global treble preview computes the correction as seed.DelayMs minus baseMs minus _appliedFineCorrectionMs. That is correct only when the sweep phase still carries the full delay. For a measured sweep whose phase is already alignment-flat against the base in the evaluation band, the seed reflects only the residual. Subtracting baseMs again produces a large bogus correction.

Rather than special-casing here, I'll call the shared helper PhaseDisplayPostAlignmentDetector.DelayLeftInSweepPhaseMs with result, baseMs for both the delay and the base, and _phaseRegionBounds. It returns zero when the phase is already flat against the base and baseMs otherwise, which reproduces the old formula in the non-flat case. The region analysis paths use the same helper, so the checks stay consistent. The tests should pin down both cases. On a measured sweep with 0.2 ms applied, the analysis estimate should be -0.2 ms. A phase that still holds the delay should report the whole delay as left.